The waypoint component used for NPC paths is being renamed from `WayPoint` to `Waypoint`, and its link to the following point from `nextWayPoint` to `next`. NPCPath still uses the old names, so the project will not compile until it does. The path should be built and drawn exactly as before, only through the new names.

NPCPath keeps an array of waypoint components. In Start it sizes that array to the transform's child count and finds the child named pathName plus "-w-1". From there it follows each waypoint's forward link to fill the rest of the array, setting each entry's index as it goes. When showPath is on, it draws a debug line from every child to the position of that child's next waypoint. All of this uses the `WayPoint` type and its `nextWayPoint` field, and those names are changing in the waypoint class itself.

The fix here is a plain rename of the array type, the local variable type, the two GetComponent type arguments, and the two places that read the forward link. I am not changing the logic. The loop bounds, the index assignment, the child-name lookup and the drawing stay the same, and so do the existing weak spots: a missing "-w-1" child, or a null `next` on the last point when the path does not loop. Anything else that still refers to the old class or field names probably needs the same update. Scene and prefab component references should also be checked, since a class rename can break them. A check should confirm the path order and indices still come out the same once it compiles again.